The distance-based ordering of directions in the extension helpers is still tied to the old race track generator's map segment type. The bots and the shared car controller now use the V2 track. So the pathfinding helpers need to accept segments from that track. Otherwise the AI cannot rank directions toward the finish.

Right now SortByDistance holds two RandomRaceTrack.MapSegment fields, current and finish, and its constructor takes that type. ShuffleDistance takes the same type and passes both segments to the comparer. The shared ArcadeCarControl now keeps a RandomRaceTrackV2 reference. ArcadeCarAILearn also compares against RandomRaceTrackV2.RaceType.race. So any caller holding V2 segments cannot pass them here. That is the whole need: the segment type in this file lags behind the track generator.

I am switching the field, constructor and ShuffleDistance parameter types to RandomRaceTrackV2.MapSegment instead of adding overloads for both types. The old track is being replaced, and keeping two parallel comparers would duplicate the distance logic. The comparer body probably reads position-like members of the segment. I still need to check that RandomRaceTrackV2.MapSegment exposes the same members, or adapt the comparison.

ShuffleDistance still casts SortByDistance through object to IComparer<Direction>. That cast still throws if the generic argument is not the real Direction class. Equal distances still come back in no fixed order.

Any other caller of ShuffleDistance that builds old-track segments has to move to V2 as well. A test should pin down that directions come back sorted by distance to the finish when V2 segments are given.